DFMissionItem fails to build because GetQuestKey, SetIcon and BindMission are marked as overrides, and the JObject base probably declares no such members to override. They should become the class's own overridable members, behaving exactly as before, so the mission list compiles and subclasses can still customise them.

Today DFMissionItem derives from JObject and declares GetQuestKey, SetIcon and BindMission with `override`. These are mission-specific: they find children such as "_scp_image", set the icon sprite, and store the panel and index. JObject very likely has no virtual members with these signatures, so the compiler rejects the overrides. DFLobbyMaster has the same fault for its panel getters, RefreshIfDue, SetHeaderSprite and ApplyHeaderStyle, so I fix them together. GetGame stays an override there, which suggests JObject does declare that one.

I could drop the modifier and make the methods plain, but any subclass that overrides them would then break. Adding virtual stubs to JObject would put mission and lobby concepts on every object. Declaring them `virtual` where they are defined keeps overriding possible without touching the base. The method bodies stay unchanged. Other derived types that override these still need a check that they match. A test should confirm the project builds, that BindMission still sets panel and missionIndex, and that a subclass override gets dispatched.